Code that walks up from a page item through its containers cannot reach the container members without knowing the concrete type. The container interface only exposes `PageItems`. So a panel and a page cannot be treated alike when reading `Parent`, `Page`, `PageLocation`, `Font`, `ForeColour` or `BackColour`. Code that resolves an item's absolute page location or inherited colours and fonts has to special-case each kind. That code should work against the common container contract instead.

Today `IContainer` declares only `PageItems`. `Page` already has public `Parent` (returning Nothing, since a page has no parent), `Page` (returning itself) and `PageLocation` (the origin, 0,0). It also has `BackColour`, `ForeColour` and `Font`. The panel-like page item has matching `Overloads` and `Overrides` properties that defer to its base, and its `PageLocation` adds its own location to its parent's and throws once the parent is cleared. The members line up by name, but callers holding an `IContainer` cannot see them. The panel's `PageLocation` walks via `_Parent`, which is typed as the container, so that walk probably needs these members on the interface.

I'll add the six members to the interface and mark the existing properties on both `Page` and the panel with `Implements`. Their behaviour stays unchanged. I prefer this over casting to concrete types inside the walk-up code, because that would have to grow with every new container kind. The panel's properties are `Overloads` or `Overrides` of base members, so I must check that `Implements` sits correctly beside those modifiers. In `PageItem`, I'll also index `_PageItems(Index)` directly through the default property.

A test should pin down that an item at (10,20) inside a panel at (100,50) has a `PageLocation` of (110,70), and that the item's `Page` is the owning page. The test should also confirm that pages with colours, fonts and nested panels still save and reopen through the Package.